When an existing appointment is saved again, the audit fields come out wrong. CreateUser is replaced by whoever sent the update, and ModifyDate stays at the original creation time. Creation info should stay fixed after insert, and modification info should reflect every save, so the audit trail can be trusted.

The save method looks up the appointment and, if there is none, builds a new one, sets AppointmentId to a new Guid and FK_Type to 0, and sets CreateDate and ModifyDate to currentTime. After that branch it copies the editable fields on every call, CreateUser and ModifyUser among them. So on update CreateUser is overwritten from the input while CreateDate is left alone, and ModifyDate never moves past the insert time. The creation and modification fields are assigned in the wrong places.

The fix is to move CreateUser into the insert-only branch next to CreateDate and to move ModifyDate into the shared section next to ModifyUser. Inserts still get all four fields. The same pattern sits in many other logic classes' save methods, so I'm applying the same swap there for consistency. A test should save a new appointment, then update it with a different CreateUser and a later time. It should assert that CreateUser and CreateDate are unchanged and that ModifyUser and ModifyDate are updated.